Several test classes each carry their own private copy of "play one try until the end-of-level popup shows". QuestsTests has PlayATry, TutorialsTests has PlayTry, ServicesTests has EndATry and SaveTests has its own PlayATry. The copies differ only in swipe height, start button, whether a refill popup gets declined, and whether they wait a few frames afterwards. Every fix or timing tweak has to be repeated four times. These copies should collapse into one shared helper in the test base, with each test keeping its current behaviour.

Today QuestsTests.PlayATry clicks "Play", waits 10 frames, swipes from (540, 400) to (540, 1000), then steps up to 1200 frames until UI.EndLevelPopup is active and asserts that it is. The other copies are almost identical. TutorialsTests swipes to 1200. ServicesTests swipes to 900 and can start from "Retry". SaveTests also clicks "RefillNo" whenever UI.RefillPopup appears, and it ends with Frames(30). I'm moving this into GameTestBase as PlayATry(swipeTo, start = "Play", declineRefill = false). I leave swipeTo without a default so each caller states its height outright. Otherwise the old 1000, 1200 and 900 values could silently merge into one. Here every call becomes PlayATry(1000), matching the removed local method exactly.

I'm making declining the refill opt-in so the quest, tutorial and service tests don't start clicking a popup they never touched before. The trailing Frames(30) stays out of the shared helper. SaveTests adds it after each call, and the quest tests already call Frames(30) themselves where they need it. The distance quest test calls Click("EndHome") straight after the try and should keep doing that. Behaviour should not change, so the existing tests are the check. I want all quest, tutorial, service and save tests to still reach the end popup and assert the same counts and logs as before.